The AddressInfo constructor names its address parameter just "x". That tells callers and readers nothing about what the value is, and it sits oddly beside the clearly named escValue. Rename it so the signature and body say it is the ESC address, with no change in behaviour.

AddressInfo takes a UInt32 called x and a UInt16 called escValue. It stores them in EscAddress and EscValue. When the address is a key in ESCDictionary, it copies the matching entry into DescriptionItem, and otherwise leaves it null. The name x is the only problem. Anyone reading the constructor or seeing it in IntelliSense has to look at the body to learn that it is the ESC address. Renaming it to escAddress matches escValue and the EscAddress property. The body keeps the explicit this. qualifier, so the name collision is harmless.

This is a rename inside one constructor. The assignment, the ContainsKey check and the dictionary lookup all have to switch to the new name. The null default for unknown addresses stays as it is. The remaining concern is callers that pass the argument by name as x:. That would break the build, so I should search for named-argument uses before finishing. No new test is needed beyond confirming that the existing lookup behaviour still holds.